Two store problems need fixing. On the flying-field screen, pressing Delete on an imported field removes its folder from disk, but the field stays in the field list while an entry disappears from the model list. The screen should drop the deleted field, keep every model, and land on a field that still fits. Separately, "update-products" does not write the server's product ids into the stock landscapes, so fields keep stale ids. Both stock models and fields should end up carrying the server's ids.

The Delete button's callback in PurchaseMenu ignores which screen it is on. It deletes the folder of gItems[curInd], which is the field on the field screen. Before that it takes the selection from ctx.modelItems[ctx.curModel], and then it builds the shorter array out of ctx.modelItems, stores it back, and calls getProperModel. So deleting a field silently removes whatever model happens to sit at the same index. I will pick the list by type: when type is 1, use ctx.landItems with ctx.curLandscape and getProperLandscape; otherwise keep the model path. gItems then becomes the new array in both cases. I prefer one callback that chooses its list over a second button, because the shifting logic is the same for both. The existing fallback still applies: if the selected item was the one deleted, the selection goes to index 0 and then to a fitting entry.

In UpdateProducts, the landscape branch cuts the list value after the first slash, skips one character too many, puts "l" in front and "/productId.txt" after it, and passes that as the folder to ReadAllLines. It probably never finds the file, so nothing is written. It should keep everything after the slash and look under "landscapes/", matching how the stock fields sit under Assets/Resources. That layout needs to be checked against the list format.

The tests should pin down several things. After deleting an appended imported field on the field screen, its folder is gone, it is absent from landItems, modelItems is unchanged, and "Flying Field" is shown. For update-products, run in a temporary working directory with a stock heli and a stock field whose productId.txt reads "old". Each file's first line should then be the server's id. The working directory must be restored even if the run fails.